Team colours come out wrong: the colour meant for the blue team renders orange and the red team's renders dark blue. Separately, a stunned character never reports itself as stunned, so anything that checks the character's stunned state gets a wrong answer during a stun.

In CharacterBase, blueColor is built as (1, 0.4745098, 0), which is an orange. redColor is (0, 0, 0.5137255), which is a dark blue. The red and blue channels have been put in the wrong order, so each team gets a colour close to the other team's. I'll swap the components so blue is (0, 0.4745098, 1) and red is (0.5137255, 0, 0). That keeps the intended shades and only fixes the channel order, with no need to pick new values. Whatever applies these colours in the non-arena branch stays as it is.

The stun path sets AxisPlayerMove.isStunned only when photonView.isMine. The character's own stunned field is never updated, so other clients and other logic reading it never see the stun. I'll set stunned=true at the start of StartStun, before the ownership check, and clear it in FinishStun right after StopCoroutine, so it holds on every client. A test should check that stunned is true during a stun and false after FinishStun, on both owned and remote copies. It should also check that team colours come out blue and red.